Changing the progress or claimed state of a daily mission that is not in one of the live slots still raises the mission-changed event with that mission's index. For example, this happens with the asset's predefined entries. Listeners then re-save whatever mission occupies that slot. Only real slot missions should notify.

Today the setters for progress and isClaimed invoke DailyMissions.Instance.OnMissionChanged with Index whenever an instance exists. They do not check whether this object is the mission actually sitting at that index in the instance's missions. The asset's predefined entries are probably mission objects too, and they carry Index values. Editing one of them therefore fires the event for a slot it does not occupy, and that slot is re-saved for nothing.

I tighten the guard so the event fires only when DailyMissions.Instance.missions?.ElementAtOrDefault(Index) is this very object, compared by reference. I use ElementAtOrDefault and the null-conditional rather than plain indexing because an Index out of range, or a null list, must quietly skip the event instead of throwing inside a setter. The clamp and the stored values stay as they are. The event's summary should say the predefined entries raise nothing. A test should show that a slot mission still raises its index, and that a predefined entry with the same Index raises nothing. If this uses ElementAtOrDefault, the file probably needs System.Linq imported, which still needs a look.